Running and magnet skills leave state behind. When a run ends, or a portal or reset cancels a skill, the old skill loop keeps going. It can switch the effects or the skill state off during a later pickup. After a run ends on its own, the player's collider stays a trigger. Centering while running also stops too early when the player starts above or below the midpoint on the wrong side. Cancelling a skill should really stop it. A finished run should restore normal collisions. Centering should only end once the player is near the midpoint from either side.

Today ResetRunning calls StopCoroutine(LoopRunning()), and ResetMagned calls StopCoroutine(LoopMagned()). Each call builds a new enumerator and asks Unity to stop that one. That enumerator was never started, so the loop launched earlier keeps running. The reset methods do set typeSkill to None and hide the effect. The stale loop, though, still reaches its own tail later. Probably it then turns off effectMagned or effectRunning, or resets typeSkill, in the middle of a fresh pickup. That can make a magnet collected after a restart vanish early.

The fix is to keep the Coroutine handle from each StartCoroutine call in a field, one for running and one for magnet, and stop exactly that handle. I could call StopAllCoroutines instead, but that would also kill any unrelated coroutines on this behaviour. Stopping by method name would mean switching to the string overload of StartCoroutine everywhere. Holding the handle is the narrowest option. The reset methods can run before any skill has started, so each one needs a null check before calling StopCoroutine.

The centering phase in LoopRunning counts time only while resultHit <= 1. As far as I can tell, resultHit is a signed offset from the target height. If so, any negative value, however far off, counts as "in the band". The shake fires at once and heightARtime builds up while the player is still far away. Comparing Mathf.Abs(resultHit) against 1 makes the band symmetric. That covers the camera shake trigger and the accumulation check, and both need the same change. The comment that describes the phase should say "within 1 of 0" to match.

The collider is made a trigger when running starts. Only ResetRunning sets isTrigger back to false. When the loop ends normally, the closing block re-enables the CircleCollider2D but leaves it a trigger, so the player passes through things afterwards. I'll set isTrigger to false there too and update the comment near StartCoroutine to say who restores it.

Tests should pin these down. First, after a normal run times out, typeSkill is None and the collider is no longer a trigger. Second, pick up a magnet, die, restart and pick up another magnet. A few seconds later effectMagned must still be active, which shows the old loop was really stopped. Third, start running from a height of 3. After a short wait the player should sit near y = 0. Fourth, touching a portal should leave effectRunning inactive. The other fixes in this batch touch the RunHitDecal force range and the double-bonus roll range. They need their own test setup, such as pinning sessionCounterDoubleBonus, so the existing end-screen test stays deterministic.